The SilkID sensor driver returns wrong or empty results for several read operations.

- Fetching a user's templates always gives an empty list.
- Reading the sensor's clock always gives DateTime.MinValue, even when the module reports success.
- The user ID list is built from the wrong bytes.
- The sensor type comes back wrong.
- Reply records decode differently depending on the machine's default encoding.
- Progress and notification events from this sensor do not reliably reach code that subscribes through the common sensor base class.

These reads should return what the module actually sends, the same way on every machine.

The SilkID class declares its own ProgressChanged event and its own _isInSendCommandAndGetResultWithUserInputTimeout flag. The base Sensor now owns both. The flag is protected there, and the base has SendNotification and SendEnrollResult, which raise the base ProgressChanged. A second event in the subclass hides the base one, so subscribers can end up attached to an event nobody raises. I'll drop both members here and rely on the base. The ZK sensor needs the same cleanup. I still need to check that nothing in this class raises or reads the local members by name.

The record parsing is the next source of trouble. Several paths turn raw reply bytes into a string with Encoding.Default before calling ZkSensorRecord.Parse. Default depends on the runtime and on the machine's ANSI code page, and bytes above 0x7F in a binary record can be altered or merged. Code page 1252 is single-byte and is the same everywhere, so I'll use it in every Parse call in this file and in the ZK sensor. If the project runs on .NET Core, GetEncoding(1252) needs the code pages provider registered, and that needs a look.

The read paths each have a concrete bug:
- LoadSensorType reads parameter 110, but the sensor type is parameter 104.
- The user-list read parses the header record from resData, reads the payload into data, and then hands resData to SensorUserZk.GetUsers. The users have to come from data.
- The time read parses the record and returns DateTime.MinValue on both branches. On success the hour, minute, a spare byte and the second follow the record. So I'll read that follow-up, set it as ExtraData on the record, call CalcDateTime, and return the record's DateTime.
- In the bulk template read, result is assigned from data before the loop that pulls more chunks for the remaining users. Moving the assignment after the loop makes sure the caller gets the final buffer. That probably matters only if the loop replaces or grows data, and I'll confirm that.

The per-user template fetch (command 0x89) is the worst case. It reads the reply with a SensorPacketSize limit, yet it expects two 13-byte records followed by payload from offset 26. It then copies the second record from offset 0, which is just the first record again. Even after it assembles data, it never adds anything to temlateList. The fix has three parts:
- Read without the size cap.
- Copy the second record from offset SensorPacketSize.
- Split data into templates using record1.Size as the size of one template.

Splitting by the record's Size fits better than assuming the fixed TemplateSize constant, since the module states the size itself.

That split has edge cases. A Size of zero would loop forever, so the loop runs only while Size is positive. A trailing partial chunk is dropped rather than returned as a short template, because the condition requires i plus Size to fit within data.Length. If the first record is not a success, the list stays empty, as it does now. Size is cast to int for the stride, which is fine for template-sized values.

Tests should cover each fix:
- A fake connection that returns two records plus N times Size bytes should give exactly N templates, each matching its slice of the payload.
- A successful time reply with known bytes should give the matching DateTime, not MinValue.
- The user list should be decoded from the payload bytes, not the header.
- LoadSensorType should ask for parameter 104.
- A handler attached through a Sensor-typed reference should receive the notifications.
- Records that contain bytes above 0x7F should parse the same way whatever the machine's culture.